Pressing F1 in the screensaver creator does nothing under Mono, because the help handler never runs there. F1 should open the help for the current language the way it does on Windows. Where the document cannot be opened, the user should get a message saying why. A test should also cover this help path, so it stays working on both platforms.

Windows turns an F1 key press into WM_HELP, which raises HelpRequested on the form. Mono's X11 driver does not, so I am adding an application message filter that sends WM_HELP to the form holding the key press. The existing help test only checks that each language's HelpFile resource names a file that exists beside the program. I want it to also send WM_HELP to a shown MainForm. On Mono that document can't be opened, so the handler's catch should show exactly one message box, and the test can assert a single message.

To answer that message box, the new test needs the same helper this build test file has as a private static MessageOf. That helper reads msgbox_text and closes the box on its own thread. Rather than copy it, I am moving it into the shared Ui test helper as a public MessageOf. Both call sites here then use Ui.MessageOf: the build-success test and the name-taken warning test. The behaviour stays the same, and it is now shared with the help test.